The voucher release page in the Membershop module no longer builds against the current shared libraries. Its ValidationSummary1 field is declared with a control type that doesn't line up. The release call also passes its result message in a way the business API no longer accepts. The page has to build again, and a failed release should still show the business layer's own message.

Right now the page declares ValidationSummary1 as PRINENOR.Controls.ValidationSummary. It calls Voucher().ReleaseVouchersOnly(model, ref resultInfo), and on failure it shows resultInfo in place of a generic message. ReleaseVouchersOnly now returns that message through an out parameter, so the ref argument is probably what breaks the build. The fix is to pass resultInfo with out, which keeps the message hand-off the comment describes. I'll switch the field to System.Web.UI.WebControls.ValidationSummary, the same swap being made on the pointcard and sms pages. I'll also drop the using for PRINENOR.Utils.Messaging, which I take to be unused here. The markup's control registration still needs a check so the declared type matches the tag. With out, resultInfo no longer needs a value before the call.

Other pages change in the same way, with ref becoming out on SMS Add calls, so this is one sweep over the module. Any other caller of ReleaseVouchersOnly in the project still has to be checked. A test should confirm that the page compiles, and that a failed release shows the business call's own message while a successful one still takes the success path.